When an image is dropped onto or loaded into the report image control, the sketch-free copy saved under LocalApplicationData\Temp\SketchImages is reused whenever a file with that name already exists. A different image with the same source name therefore shows stale content. On first load the sketch state is also not set. A drop that carries no files should do nothing instead of failing.

SaveBitMapImageWithoutSketch builds a file name from the source file's name and writes the bitmap only when no file with that name exists. A second image that shares that name never gets written, so the temp file keeps the first image's pixels. The skip also leaves the caller's bitmap undisposed, because the using block sits inside the same condition. I want the render to always reflect the current image. I'll delete any existing file first, then save inside the using block on every path so the bitmap is always disposed. Saving straight over the file is another option, but an explicit delete probably avoids trouble if the old file is locked or Bitmap.Save objects to the path. That still needs a check. I'll update the doc comment so it no longer promises reuse.

Two smaller fixes belong with this. In the firstLoad branch I'll set SketchEnabled to true before calling EnableDisableSketchButton, so the button reflects an enabled sketch state on the first load. The drop handler reads files[0] with no check. If GetData returns null or an empty array, I'll return early. Tests should cover saving two different bitmaps under the same source name and checking the second one's content wins, and a drop with no file data that leaves reportImage untouched.